When an enterprise query is paged, paging stops at the end of the first range of pages even when the server holds more matching objects. Callers walking pages with HasNextPage and MoveNextPage should reach every matching object, in sort order, across ranges.

An EnterpriseQuery with paging fetches objects one range at a time. Each range's query probably carries a TOP of ItemsPerPage times PagesPerRange. HasNextPage then seems to be judged only from the rows that range brought back. That data cannot show whether anything lies past the TOP, so on the range's last page the query probably reports no next page. The server's result count already says how many objects match, so I mean to base the "more follows" decision on that count rather than on the capped rows. I prefer this to asking for one extra row per range, which would change each range's TOP and the page boundaries. I still need to check where that count is read and that MoveNextPage issues a new range query once it crosses a range boundary.

The edge cases are a result count that is an exact multiple of the range size, where the last page must report no next page, and a short final range. The test uses ItemsPerPage 1 and PagesPerRange 2 over the children of parents 200 and 210, sorted by SI_NAME. It should see exactly 211, 202 and 201 across three pages, with the third page coming from a second range. A loop cap of five pages keeps a HasNextPage that never turns false from looping forever, and any extra page would show up as extra IDs.